The test scenes have no HUD camera, and the corner control zone is placed at a fixed position near the level. The real game draws its HUD through a camera of its own, so the left- and right-corner control options cannot be tested as players use them. The scenes should match the game. Tests that touch Finn's touch zone must hit it on screen wherever it sits, whether the level camera or the HUD camera shows it.

Today OnFinn and TapFinn map Finn's transform through Camera.main.WorldToViewportPoint. That only works while the touch zone lives in the level camera's view. When the corner controls are on, Finn's transform ends up under ControlCorner in the HUD. That HUD is moving to its own camera at y = -5000, with an EZScreenPlacement pinned to the bottom of the screen. Projected through the main camera, that point lands far outside the viewport, so the swipe misses.

I'll add a helper, Viewport, that tries every camera in the scene. It returns the first projection that falls inside 0..1 on both axes and falls back to Camera.main. That is simpler than searching up the hierarchy for the EZScreenPlacement's renderCamera, and it still covers the plain case where Finn sits in the level. Two cameras could both see the point, and then order matters. Both are 100-unit cameras over regions 5000 apart, though, so overlap is unlikely. The level setup must now create the main camera before Finn, and Common must reuse it. The test should check, for options 1 and 2, that the zone sits on the matching side of the screen and that a swipe on it moves Finn.